The list adapter still carries an unused private helper that synchronously downloads an image with WebClient and decodes it into a Bitmap, even though rows already load images asynchronously via SetUrlDrawable. The dead, blocking download code should be dropped so the adapter stays clean and the blocking path cannot be reused by mistake.

In GetView, each row's ImageView gets its picture through SetUrlDrawable(item.image), which handles the fetch and caching. Alongside it sits GetImageBitmapFromUrl. That method opens a WebClient, calls DownloadData, swallows a WebException, and decodes non-empty bytes with BitmapFactory.DecodeByteArray. It returns null when the download fails or the data is empty. It is private, and GetView no longer uses it. It is also a blocking network call, so anyone who wires it back into GetView would be doing I/O on the UI thread.

I plan to delete the method instead of reworking it into an async version, because SetUrlDrawable already does that job. Once it is gone, the using directives for WebClient/WebException and Bitmap may be unused in this file. Those need a look, and the other changed files may be tidied the same way. There is no new behaviour to test. A build check and a quick run showing that rows still display images, or stay blank when offline, are enough.